When the toy-sync combo bonus gives sparks, the unlock screen builds the bonus text but never actually shows the spark reward to the player, so the bonus goes unseen. Also, closing the unlock screen can fail when no reward screen instance exists. The bonus should be displayed, and closing the screen should always work.

Right now, when displayReward is greater than zero, the screen builds a text string from the amount and the localized "sparks_ComboBonus" label, and then does nothing with it. The player never sees the spark bonus. The rewardScreenInstance already has a DisplayReward method and a PossibleReward collection, so I want to call it in that branch with the first possible reward, the text, the "sparks_" key and RewardType.Spark. I'm assuming index 0 is the right slot for sparks. I still need to confirm that PossibleReward is filled by this point.

The teardown code unsubscribes OnReady, OnAnimIn, OnAnimOut and BaterieProgressBar.OnChangeText with no null check on rewardScreenInstance. If the screen closes before the reward screen was created, the first unsubscribe probably throws and stops the rest of the cleanup. I'll guard those unsubscriptions with a null check. The check wraps the static BaterieProgressBar one too, which is probably subscribed in the same setup path. The instance reset and BandUpdate.OnQuitScreen stay outside the guard. A test should show that the spark reward appears when the bonus is positive, and that the screen closes cleanly without a reward screen instance.